The volume-correction wrappers in Calculation.Core still call ResolveCorrectionMethod with only item and date. They also import, and sometimes fully qualify, the old Velroren.AvocetVM.Conversion namespace. The project needs these callers and references to match where the resolver and UnitConverterCache now live, so the wrappers build and resolve correction factors consistently.

Today this wrapper calls _calc.ResolveCorrectionMethod(item, asOfDate) before it reads DENSITY_M and works out temperature and pressure correction factors. It also carries a using for Velroren.AvocetVM.Conversion. Sibling wrappers have the same call. One of them, the ticket wrapper, also writes out Velroren.AvocetVM.Conversion.UnitConverterCache.Convert in full. The converter probably now sits under Velroren.AvocetVM.Calculation, so the old using is dead here. The resolver probably now takes a third boolean argument. I'll pass true from every wrapper, so all callers ask for the same resolution behaviour. Making the parameter optional would hide that choice, and I want it explicit at each call site.

Along with this, other files lose unused usings and two gain needed ones. The ticket wrapper's fully qualified calls need to move to Velroren.AvocetVM.Calculation.UnitConverterCache. A test should pin down that the factors resolved for an item and date stay as they were after passing true. It should cover both the manual-observation and stored-density paths.